In the ad reward handler of ApplovinListener, each reward case stores a random coin bonus in a local variable. The names are inconsistent: num1, nums2, num3, num4 and num5. The names also don't say what the value is, which is a bonus of -10 to 10 that is kept in RandomCoin and added to the base 100 coins. HSAD has the same reward cases with the same naming. I want clear, consistent names in both places. Nothing in behaviour should change: the same reward amounts, the same stored RandomCoin, and the same UI calls in the same order.

Right now each case from 1 to 5 in ApplovinListener draws Random.Range(-10, 11), stores it in ProfileManager.userProfile.RandomCoin, and adds 100 plus that value to Coins. The upper bound is exclusive, so the bonus runs from -10 to 10 and the grant from 90 to 110. The local holding the bonus is called num1 in one case, nums2 in case 2, and num3 through num5 in the others. "num" says nothing about the value's role, and "nums2" reads like a plural or a typo. The existing comment already calls the value a bonus, so I'll rename the locals bonus1 through bonus5 to match the comment and the RandomCoin meaning.

I'm keeping one variable per case and only renaming it. I could hoist a single draw above the switch or pull the draw, store and grant into a helper, and the repetition invites that. But the cases don't run in the same order: cases 2 and 3 call GetJumpValue before adding coins, while case 4 adds coins before calling ShowWatchAdCompleted and then GetJumpValue. A shared helper would risk reordering those calls, and moving the draw could change when Random is called. C# also treats the whole switch block as one declaration space, so a single shared name would clash across cases. That is probably why the names are numbered, and numbered names are fine as long as they are consistent.

HSAD repeats these cases in at least two places with UnityEngine.Random, and I'll rename those the same way so a later search for the bonus finds every copy. In LanaguageSet there is a stray second semicolon after the English language assignment, which I'll tidy while I'm there. A test, if one exists, should check for each case that RandomCoin ends up between -10 and 10, that Coins increases by exactly 100 plus RandomCoin, and that the UI methods still fire in their current order.